Two comments in the scope's shooting code mislead readers. One says AutoShot is started by name so it can be stopped by name. The time-bird comment sits on the rage branch. The comments should match what the code does, with no change to gameplay.

When the scope is enabled, the code starts StartCoroutine("AutoShot") by its string name. The comment there says this is done so it can be stopped by name. The only stopping the comment can actually vouch for is deactivation of the scope, which ends it, and then enabling starts it again. A StopCoroutine("AutoShot") caller may not exist, and I still need to search the project for one. Since the comment's reason is not backed by anything here, I am cutting it back to the part that holds. In the kill handling, the comment about a time bird reducing elapsed time and giving the player seconds back sits above the ITEM_RAGE branch. That branch only adds affectValue to RageScore. The comment belongs above the ITEM_TIME branch, where gameElapseTime is reduced by affectValue.

Only comments change. Branch order, the coroutine call and the score and time arithmetic all stay the same, so behaviour should be identical. A test would only need to confirm that rage and time birds still affect RageScore and gameElapseTime as before, and that AutoShot restarts when the scope is re-enabled.